The fire-spacing check in the RandomEvents fire spawning uses vague local names, `value` and `sampleDelta`, that do not say what they hold. Rename them so the check reads clearly as a squared-distance test against the previous fire. Its behavior must not change.

The code looks up the previous fire for a body in `lastFires`. If that entry's `Fire` still exists, it computes the squared magnitude between the stored `Position` and the new `point`. It returns early when that value is below `FireSpacing * FireSpacing`. The comment above already explains this as a 3 m squared-distance test. The names get in the way: `value` is just the default out-variable name, and `sampleDelta` suggests a sample or time delta rather than a squared distance.

I am only renaming: `value` becomes `lastFire` and `sampleDelta` becomes `sqrDistance`. The comparison, the strict less-than, and the null check on `Fire` stay the same. `sampleDelta` is scoped to this block and `value` to the enclosing block, so no code outside that block needs to change. Existing tests, if any, should keep passing: a fire closer than `FireSpacing` to a live previous fire is skipped, and one at or beyond that distance spawns.